The purchasing screen in the back office no longer builds. Its supplier search code depends on helper routines that are missing from the view. The item-number check on the lines grid also refers to navigation directions that the grid's direction type no longer has.

I want the supplier lookup to work again. Typing a term should list the active suppliers that match on code, name, contact, phone or email. An exact match should be recognised. The user should be able to pick a supplier from a list or create a new one, with the typed term filled in as its code. Moving between columns should still trigger item-number validation.

The purchasing view's grid navigation handler validates the item number when the user moves sideways. It tests for `GridNavDirection.Right` and `GridNavDirection.Left`. The direction type now uses `Forward` and `Backward`, so the check has to use those names. The meaning is unchanged: validate the current row when the user tabs or arrows across columns, and only when `currentRowIndex` falls inside `_lines`. I also drop the Finance and Purchasing DTO and use-case usings and the Finance domain entity using, since nothing in the view needs them now.

The larger gap is the supplier search. The existing handler, the one whose errors show as "Supplier Search Error", probably calls a set of helpers that are not defined in the class. I need five of them.

The first loads active suppliers ordered by `SupplierCode`. The second tells whether a term equals one of several strings, ignoring case and surrounding whitespace. The third does a looser contains-match against code, display name, contact, phone and email. The fourth shows a pick-list dialog. The fifth opens `CreateSupplierDialog` and saves through `CreateSupplierUseCase`. I still need to confirm that the search handler's calls match these shapes, and that `SupplierListItem` exposes `DisplayText` and `Supplier`.

For loading, I build a fresh `RetailErpDbContext` with `UseBooks(ResolveConnectionString())` and query with `AsNoTracking()`. That matches how other short-lived lookups in the back office talk to the database. A scoped repository would be an alternative, but the rest of this view evidently works directly with contexts. Whether this view already has its own `ResolveConnectionString` still needs a look. I keep `ConfigureAwait(true)` throughout because the results feed WPF dialogs that must run on the UI thread. The create path is different: it resolves `CreateSupplierUseCase` from `App.Services.CreateScope()`, fully qualified since the namespace isn't imported. After saving, it reloads the list and returns the entity whose `Id` matches.

The pick-list is a plain `Window` holding a `ListBox`, not a XAML dialog. It starts with `SelectedIndex` at 0 and takes focus on load. Either a double-click or Enter accepts it. The title includes the trimmed preset when one is given.

There are several edge cases. An empty term makes the exact-equality helper return false, so a blank search never counts as an exact hit. The same empty term makes the contains-match return true, so a blank search lists everything. Null or whitespace candidate fields are skipped rather than compared. If the list is empty, nothing is selected, so Enter and double-click cannot confirm it and the dialog returns null. The create dialog upper-cases the term for `TxtCode`. If the new supplier is somehow saved as inactive, the reload filters it out and the method returns null. The caller has to handle that as "nothing chosen".

Tests should pin down the two matching helpers. The exact-equality check should ignore case and padding and return false for a blank term. The contains-match should accept a partial phone or email and return true for an empty needle. Beyond that, I want a check that `Forward` and `Backward` navigation still triggers item-number validation while other directions do not.